The native-struct wrappers' Assign and Destroy helpers use parameter names like A_0 and A_1. These names say nothing about which pointer is the target and which is the source. Callers and reviewers need names that make the direction of assignment and the role of each argument obvious, with no change in behavior.

Right now NativeBuffer.Assign takes A_0 and A_1 and passes them straight to Module1.NativeBuffer_op_Assign. NativeBuffer.Destroy takes A_0 and passes it to Module1.NativeBuffer_dtor. Nothing in the signature shows that A_0 is the object being written and A_1 the one being read. The comment on Destroy says the native destructor runs but the 24 bytes are not freed. That still holds and stays as it is. I'll rename the parameters to destination and source for Assign and to buffer for Destroy. The calls and argument order stay exactly as they are, so this is a rename with no behavior change.

I'm using the same scheme as the Node and Connection wrappers. There, Assign takes destination and source, and Destroy names its pointer after the type. The wrapper constructors get similarly descriptive locals. Any caller that passes these arguments by name would probably need updating, so that is worth a search. Otherwise a build and the existing tests are enough, because nothing observable changes.